If I accept friends' challenges in a different order from the game's internal challenge list, a relaunch puts them back in the wrong slots. Each slot's end time is saved per slot, so after a restart a challenge can show another challenge's countdown. For example, one with 2 hours left might show 20. Accepted challenges should come back in the slots they were accepted into, with their own remaining time. Players should be able to trust these countdowns, since a slot ending also frees it and unblocks the friend.

Today `ChallengeManager`'s load walks `m_Challenges` and binds every active challenge to the next free slot, in list order. Any active challenge past `m_MaxActiveChallenges` is reset instead. The end time, though, is not kept with the challenge. When a challenge is accepted, `ChallengeDetails` writes it to `challengeSlotN_TimeRemaining`, keyed by the slot number. So the time stays with the slot, but which challenge sits in that slot after a reload depends only on list order. If Bob accepts challenge_1 before challenge_0, they probably come back swapped, and each shows the other's deadline.

I could key the end time by challenge instead of by slot. But the slot-keyed preference is what the rest of the code reads, and I'd rather not touch those readers. The lighter fix is to also record which challenge went into each slot. On accept, `ChallengeDetails` will store the challenge's `m_Lookup` under `challengeSlotN_Challenge`, next to the time it already writes. On load, I keep the existing list-order binding as a first pass. Then, for each slot, I look up the saved challenge and find where it landed in `m_ActiveChallenges`. I swap it into its saved slot, and whatever held that slot moves to the position it left.

Several edge cases need handling. A slot that was never filled has no saved name, so the lookup probably yields null, and I must skip it. I check for null explicitly, because `IndexOf` on null could match an empty slot. A saved name whose challenge is no longer active gives an index of -1 and is also skipped. When nothing was saved, as with older saves, the list-order binding stays exactly as it is. Each swap only moves challenges that are already active, so no challenge is lost or duplicated.

The test should have two friends send challenges in the reverse of list order, with Bob accepting both. I'll assert that CollectFrancs is in slot 0 and ReachDistance in slot 1. Then I'll give the two slots clearly different end times, 20 hours and 2 hours, save, restart, and reopen the menu. After that I check both the challenge in each slot and the start of each slot's "ends in" text.